Our state graph node types are tagged with a scattered mix of marker attributes, such as StateGraphReachable, CoreState, TransitionGraphNode, GraphChildren, StateGraphRoot, StateGraphNode, Keyed, StateOrder and NestedState. Each node type should be declared one uniform way, so the generator treats every node consistently and contributors don't have to guess which marker to use.

SamusArmCannonCoverCharacters carries a StateGraph identity string plus a separate StateGraphReachable(typeof(SpriteArtworkVariant)) marker, and it is a plain sealed class. Other node types use a different marker each for the same purpose, and a few (RoomSetupBehavior, for one) have none. I'm folding all of these into the single StateGraph attribute, using its overloads for identity strings, reachable types, Children, ordering and catalogs. That keeps the metadata where it is and avoids a central registry.

Each node type also becomes partial, so the generator can emit members into it. That means every IStateGraphNode implementer across the codebase needs both edits, and some imports, such as SuperMetroid.Core.State, probably become unused. The reachable marker maps to StateGraph(typeof(...)), so the attribute needs to allow multiple uses. A test should confirm that SpriteArtworkVariant is still reached from this node and that the identity string stays the same.